When a chart page is opened by URL, the zone view model gets only the chart itself and never learns which other charts belong to the same zone. It should receive the sibling charts too, so the page has the same context as when it is reached through normal navigation.

Today the URL navigation service resolves engagements, boards and zones from the URL. For the chart level it calls _chartNavigationService.RefreshAssignmentNextPrevious with the zones ordered by Order, then pushes only the single zone (a ChartInfo) into vmParams. The view-model map ties ChartInfo to ZoneViewModel, so ZoneViewModel is built from that one object alone. Next/previous is handled by the chart navigation service, but the view model has no direct access to the full set of sibling charts.

I'll pass a Tuple of the chart and the zones collection, cast to IEnumerable<ChartInfo>, and change the map key to that tuple type. A tuple avoids adding a new parameter type. Note that the tuple carries the unordered zones, not the ordered sequence given to the navigation service; that still needs a check. ZoneViewModel's initialisation, and any other code that navigates to it with a bare ChartInfo, probably has to change to expect the tuple. A test should confirm that URL navigation to a chart builds ZoneViewModel with both the selected chart and its siblings.